The video preview control no longer builds against the current interop layer. The attribute names it passes to the preview's state queries (stopped, paused, playing, current play time) no longer match what the VideoPreview interop exposes, and the file still imports a namespace it does not need. As a result, querying whether playback is stopped, paused or playing and reading the play position cannot work. The control should build cleanly again and report these states and the play time through the renamed attributes, consistent with the other preview code in the project.

Right now VideoPreviewEx asks the native preview for its state using the attribute names vpa_Stopped, vpa_Paused, vpa_Playing and vpa_CurrentPlayTime, through QueryBoolAttribute and QueryDoubleAttribute. The interop enum Attribute on MovieStudio.Interop.VideoPreview.VideoPreview now uses the names pa_isStopped, pa_isPaused, pa_isPlaying and pa_PlayTime. The other preview class in the MovieStudio namespace is being moved to those same names from its own older ones (IsStopped, PlaybackTime and so on). So this file just fails to compile against the current enum. The fix is to use the current names in the timer's stop polling, in the stopped, paused and playing properties, and in GetPlayTime. I could add aliases to the enum instead, but that keeps two sets of names for the same native attribute, and the other callers are already switching, so I'd rather have a single naming.

The behaviour of each call site stays the same. Every property still returns false when Preview is null. GetPlayTime still returns 0 in that case. The timer callback still calls Stop once the stopped attribute reads true, and Stop removes the timer and raises OnPlayerStopped, so polling ends. I also drop the using Peru directive. Any Peru types in this file should already be written out in full, but I'll let the build confirm that nothing here still relies on it. Cleaning up other unused usings elsewhere goes along with this.

What I still need to check is that the new enum values map to the same native attribute IDs the old names did. If the numbering changed, the code would compile but read the wrong state. A small test should pin this down. Drive a preview through play, pause and stop, and assert that exactly one of IsPlaying, IsPaused and IsStopped is true at each step. Also assert that GetPlayTime moves forward while playing and that the poll timer stops the control once playback ends.